Date filter rules in the analytics model break in two situations. For the In and NotIn rule types, the list of key numbers already held in the minimum condition gets run through display-date conversion as if it were a single date. Also, a date rule whose maximum is "{null}" throws when it is parsed. Both cases should produce a usable condition: list rules keep their key numbers, and a "{null}" maximum counts as empty, the same as a "{null}" minimum.

When the group fact column is a Date and MinValueCondition is not "{null}", the expression value currently comes from converting MinValue with DisplayDateToSmartDateTimeKeyNumer. That works for single-value rules. For In and NotIn, though, MinValueCondition already holds the key numbers of the list, so converting the display value throws that list away or corrupts it. My fix is to skip the conversion when RuleType is In or NotIn and return MinValueCondition unchanged. I prefer this to a general check on the shape of MinValueCondition because the rule type states the intent directly. I will also update the comment above that branch so it mentions the list case.

In the date branch further down, the minimum already treats empty and "{null}" as null, but the maximum only checks for empty, so DateTime.Parse throws on "{null}". I will give the maximum the same "{null}" guard and reword the comment that currently documents the throw. A test should cover In and NotIn rules on a date column returning the raw key list, a Range rule with a "{null}" maximum not throwing, and an ordinary date rule still being converted.